When a driver update's category is set explicitly, the grid row does not fully refresh. The update button's enabled state and the new-version text stay stale until something else forces a redraw. The row should reflect the new category immediately, just as grouping already does.

The UpdateCategory setter stores _updateCategory and raises change notifications for UpdateCategory and CategorySortKey, so grouping stays in sync. CanUpdate and NewVersionDisplay also seem to depend on the category, probably by reading UpdateCategory. They get no notification when the category changes, so bindings on them keep their old values. The getter's fallback to DeriveCategory() recomputes on every read without notification, and its comment says so. That path is left as it is. I am only fixing the explicit-set path.

The simplest fix is to raise CanUpdate and NewVersionDisplay from the same setter as the others. Turning them into stored properties would add state that could drift out of sync. I still need to check that those two getters really depend on the category. I also need to check whether anything else derived from it needs the same treatment. A test should set UpdateCategory and assert that PropertyChanged fires for all four property names.